Eckert III carries its own copy of the forward and inverse formulas, its four coefficient fields and its constructor setup, and all of it matches Wagner VI. Kavraisky VII has the same duplicate. Any fix to the shared C_x, C_y, A, B math has to be made in several places, and the copies can drift apart without anyone noticing. Eckert III and Kavraisky VII should use the Wagner VI formulas directly, the way PROJ.4's eck3.c groups them, and differ only in their coefficients. Their output must not change.

Today Pj_Eck3 derives from ProjType and declares its own C_x, C_y, A and B. Its constructor sets them to double.MinValue, stores id and desc, creates a PJconsts and marks the datum PJD_UNKNOWN. Proj fills the coefficients and sets es to 0. Fwd computes y = C_y·phi and x = C_x·lam·(A + asqrt(1 − B·phi²)), and Inv reverses it. Fact throws "not implemented". Pj_Kav7 is the same apart from its constants. The whole family shares one parametric form, so the code is duplication, not a bug.

My plan is to make Pj_Eck3 derive from Pj_Wag6. It chains its constructor to the base and keeps only its Proj override, which assigns the inherited coefficients. I'll do the same for Pj_Kav7. I prefer this to a new shared helper or base class because Wag6 already is the general form, and PROJ.4 treats Eck3 and Kav7 as variants of it. First I need to check some things in Pj_Wag6. It must not be sealed, and its Proj must be overridable. Its fields must be reachable from subclasses. Its constructor should do the same initialisation these classes did, including PJD_UNKNOWN. Its Fwd and Inv should match the removed formulas exactly, and its Fact probably behaves the same way, by throwing.

A test should pin Eck3 and Kav7 forward and inverse outputs for sample (lam, phi) points to the values they give before the change, check round trips, and check that es is 0 after Proj. It should also cover phi at ±pi/2, where for Eck3 1 − B·phi² nears zero and asqrt has to clamp, so the results at the poles stay the same.